The field holding the command bytes sent over the serial port is named `buffer_`. That is easy to confuse with the neighbouring `buffer` field and says nothing about what it holds. Give it a name that describes its contents, so the playback loop reads clearly and the two arrays are not mixed up.

In the playback loop, each slot `i` gets a command byte built from 0xc0, the bit-reversed channel index `inv2[a]` shifted into bits 4-5, and the bit-reversed level `inv4[b]`. That array is then written whole to `rs232`. It sits right next to `buffer`, which has the same length, `bufferLength`. The only difference between the two names is a trailing underscore. That gives a reader no hint which one holds the outgoing serial commands, and it makes it easy to type one for the other.

I'm renaming it to `commands`, since that is what it holds, as the existing comment about the command byte already says. This is a pure rename. The declaration, the assignment inside the loop, and both arguments to `rs232.Write` have to change together, and the length and behaviour stay the same. The field is private, so nothing outside the class should depend on it. I still need to check that no other reference to `buffer_` remains. No new test is needed. The bytes written to the port must stay identical.